Across the launcher views and services, calls on the main activity are littered with explicit casts to Activity or Context (and a throwaway local) before calling RunOnUiThread, ContentResolver, FindViewById, WindowManager or GetString. These casts add noise and obscure intent. The code should call these members directly, with behaviour unchanged.

In this view, OnCalendarSettingsChanged copies MainActivityBase into a local Activity variable only to call RunOnUiThread on it. The calendar instance query casts MainActivityBase to Context just to reach ContentResolver. The same habit shows up elsewhere: the contacts service casts mainActivity to Android.Content.Context, and several views cast MainActivity to Activity. Because these objects are already activity types, the casts seem to be upcasts that do nothing. I expect that MainActivityBase derives from Activity, but I'll confirm it, since the direct calls only compile if that is true.

The fix is to drop each cast and the local variable and call the member directly. I'll leave the rest of the logic alone: the try/catch wrapping, the UI-thread marshalling and the query arguments all stay the same. I also need to check for now-unused using directives, and make sure no member is hidden so that it resolves to something different without the cast. Behaviour doesn't change, so a clean build plus a quick check that calendar events still load after a settings change should be enough.